The invoice entry forms still refer to the old name of the item type that fills their combo boxes (group, sales account and TDS/order account). That type now goes by a product-neutral name inside the same Weldano namespace, so these forms no longer line up with the shared code and will not build until they match. All of them should use the current name. Adding grid rows from the selected group, loading a saved invoice back into the combos, and filling the TDS list should behave exactly as before.

This form leans on the combo item type in a few ways. When it adds or edits a row in dataGridView1, it casts cmbGroup.SelectedItem to the item type and copies Value and Text into columns 1 and 2. In Fill_ControlsWithData it walks cmbsales.Items, casting each entry and comparing Value with ObjInvoice.SalesAccId__IM_SalesAccId. It also steps through cmbTDS, setting Text and comparing the string form of the selected item's Value with ObjInvoice.OrderId__IM_OrderId. When it fills cmbTDS, it builds one item per account from the name, id, ContactPerson1__AD_CtPerson1 and 0.

Every one of those places names WeldanoItem, sometimes bare and sometimes as Weldano.WeldanoItem. The shared item type is being renamed to AmisysItem and stays in the Weldano namespace. So the fix is to swap the name at each site and leave the surrounding logic alone. I keep the qualified form Weldano.AmisysItem wherever the code already qualifies it, so each line resolves the same way it did before.

The rename has to reach every place that creates or reads these items in the same change. The casts are explicit. If one form fills a combo with the new type and another spot still casts to the old one, or the reverse, the cast throws at run time while both names exist, and once the old name is gone nothing compiles. The sibling invoice forms in ABM_6 and WELLADOR follow the same pattern: the save paths read cmbTDS and cmbsales, the combo fill for jobwork purchase and packing accounts, and the grid code that reads cmbGroup. They change alongside this form. Other forms probably use the type too, so I still need a project-wide search for any leftover references.

The new type has to offer the same members and constructors the call sites use. That means a parameterless constructor, since the sales loop news one up and then overwrites it; a two-argument one for cmbsales; a four-argument one for cmbTDS; and Text and Value properties. This form passes an integer 0 as the fourth argument, while a sibling passes 0d, so that overload still takes a double, or an int that converts. The TDS comparison goes through ToString on both sides, so a change in Value's numeric type would not affect that match. The sales loop compares Value with == directly, so the type of Value has to stay compatible with SalesAccId__IM_SalesAccId. ToString also has to keep returning the display text, because cmbTDS.Text is set from Items[i].ToString() and has to select the matching item.

I am not touching behaviour while I am in here. The loops and comparisons stay as they are, including the sales loop that lets the last match win and the TDS loop that breaks on the first. Mixing a rename with logic changes would make the change harder to review.

For testing, the key check is that the whole solution builds with no remaining references to the old name. After that, I do a manual pass. I add a grid row and confirm the group columns fill from cmbGroup. I open an existing invoice and confirm cmbsales and cmbTDS show the stored accounts. I reopen the form and confirm cmbTDS lists every account with the first one shown.